The downwind distance estimate for the plume grid comes out as zero for elevated sources. Near such a stack the ground concentration starts below the limit, so the search stops at once. It should find where the plume falls back to the limit after peaking, so the grid covers the real plume.

MaXDistEst walks i from 0 up to 1000000 one metre at a time. It evaluates GaussConc at y = 0 and the given z, and stops at the first distance where the concentration is at or below lim. For a source released at height h, the concentration at the receptor close to the stack is close to nothing. So the very first metres already meet the condition, x is set almost immediately, and the grid rebuilt into coordsx and coordsy is far too short.

I want to track whether the concentration has ever exceeded lim, and accept a distance only once it has and then dropped back. An above flag that latches on is simpler than trying to locate the peak first. If the concentration never rises above lim, or never falls back within the loop, x stays 0, as before, and the summary comment must say so. A test should cover an elevated source, where x lands past the peak, and a case whose peak stays below lim, where x stays 0.